Command classes reach the main window through a base-class member called `eg`. The name says nothing about what it holds, which is the `MDIParent` passed to every command constructor. Readers of the command code keep having to look up what `eg` is. The wanted outcome is that every command, including the eaves notch, roof section drawing, separate components and edit properties commands, refers to the parent window by a name that says so. Behaviour must not change: the same strings, pick filters, dialogs, view refreshes and step-back handling must happen as before.

In the eaves notch command, `eg` appears everywhere the command touches the application. The constructor uses it to fetch the function and step texts from `StrMan`. `SetStepOne` uses it to set `currentHowBtns` to a multi-select `HowSelect` for cut boxes. The edge step uses it to replace `D3DModelCache.mParameter.mPickFilter` with a collection holding only 0x11171. The dialog step passes it into `EavesNotchDlg`, and afterwards calls `view.RefreshSolidModel` (only when the dialog is not cancelled) and then `ClearBoxes` and `RefreshBoxes`. The step-back path checks `boxCollection.Count == 0`. If nothing is picked it calls `SetOneCommandBack`; otherwise it clears and refreshes the boxes and returns to step one. All of these are members of the `MDIParent` handed to the constructor, so `eg` is just that parent under an opaque name.

The need is readability, not a bug. I'm renaming the base member to `mMdiParent`, which follows the `m` prefix the commands already use for `mStep`, `mTextFunction` and `mChildView`. I considered the alternative of a local alias or a second property alongside `eg`. That would leave two names for one object across the command hierarchy and doesn't solve the confusion, so I'm doing a straight rename and updating every user.

Because the member lives in the base command class, every derived command has to change with it. That covers the roof section drawing, separate components and edit properties commands as well as this one, and probably many others. Any leftover `eg` reference will fail to compile, so the build itself finds the call sites I miss. I still need to check whether anything outside the command classes reaches `eg` on a command instance, for example dialogs or `HowSelect` helpers that hold a command reference. Those would break the same way and need the same rename. Several commands guard with `if (eg == null) return;`, and those guards must keep the same meaning under the new name.

On edge cases, this is purely a name change. The pick filter value, the order of clear and refresh, the cancelled check on the dialog, and the zero-count condition for stepping back all stay as they are. I must not touch the base call `SetUnPickFilter`, and I must not reorder anything while editing those lines. The null guards in the other commands still return early when no parent is passed.

Tests should check that behaviour is identical. For the eaves notch command: after the edge step the pick filter holds exactly 0x11171; after the dialog, stepping back with an empty box collection calls `SetOneCommandBack`; with boxes present, stepping back clears them and returns to step one. For a command built with a null parent, the constructor should still return without throwing. A clean build with no remaining `eg` references is the main check.